Calling LoadCommonVisual never loads anything. It only flips a boolean, so the shared skill visuals are missing once a level starts. The shared visuals should actually be loaded and tracked like per-skill visuals, and cleared together with them when skill data is freed.

Right now LoadCommonVisual sets isCommonLoaded to true, and FreeSkillDatas sets it back to false and clears loadedVisuals. Nothing in the lines I have reads that flag, so it is probably a leftover that records a load that never happens. Per-skill visuals already go through LoadSkillVisual, which presumably adds the id to loadedVisuals. I'll treat the shared set as id 0 and call LoadSkillVisual(0, EAssetType.EPersonal). That puts it on the same bookkeeping list, so clearing loadedVisuals in FreeSkillDatas resets it too, and the separate flag can go. I'll add a comment on loadedVisuals saying that 0 means the shared visuals.

I still need to check that LoadSkillVisual handles id 0 without looking it up in allSkill and failing. I also need to confirm that EPersonal is the right asset type for shared assets, and that no real skill uses id 0. Any other reader of isCommonLoaded must move to checking loadedVisuals for 0. A test should show that after LoadCommonVisual the list contains 0, and that after FreeSkillDatas it is empty.